When the main data set of the stock chart is replaced, the comparison graphs are rebuilt before the chart has worked out the grouping for the new data. They then read it at the wrong grouping. Swapping the main data set should give comparison graphs built on the new grouping.

In the MainDataSetProperty change handler, the stock chart hooks PropertyChanged on the new DataSet. It then removes that set from ComparisonDataSets, refreshes the comparison selector and pushes the new value into every child chart's MainDataSetProperty. Only after all that does it call OnMainDataChanged. Setting MainDataSetProperty on each chart probably rebuilds that chart's comparison graphs, and those graphs read the new data set at the current grouping. The grouping is only worked out in OnMainDataChanged, so the graphs get the grouping that belonged to the previous data set.

The least invasive fix is to call OnMainDataChanged first, right after the PropertyChanged subscription, and before the comparison list and child charts are touched. I'll add a comment saying why the order matters. I still need to check that OnMainDataChanged doesn't itself depend on ComparisonDataSets already having the new set removed, or on the child charts already holding the new main set. A test should swap in a data set that needs a different grouping and check that the comparison graphs come out at that grouping.